The start menu offers a movement sandbox and a fencing sandbox, but their buttons do nothing when clicked. Even if they were hooked up, the movement sandbox handler would open the credits scene. Both buttons should open their own scenes, so players and testers can reach the sandboxes from the menu.

At present MenuManagerScript only exposes mainGame and credits as inspector fields. Start wires up those two. OnClick_MovementSandbox and OnClick_FencingSandbox exist, but nothing calls them. On top of that, OnClick_MovementSandbox loads "Credits", which looks like a copy-paste slip from the credits handler. I plan to add two public Button fields, movementSandbox and fencingSandbox, and register their listeners in Start. I'll use the same null guard as credits, so a menu scene without the sandbox buttons still starts. mainGame stays required, and I'll update the comment to say so. I will also point the movement handler at "MovementSandbox".

I haven't read the fencing handler's body here. The tests expect "CrabFencingSandbox", so I need to check it loads that scene. Each sandbox scene name probably also has to be in the build settings. A test should assign all four buttons, invoke each one, and check that the scene loads match in order, each in Single mode. A second test should start a menu with only mainGame assigned and confirm nothing throws.